Several wizard method pages store a device-mode marker under the "DeviceMode" key and compare against it later. They write it as bare numbers: 8 or 0x08 for the out-of-service path, 128 or 0x80 for the direct path. The same meaning ends up scattered as unexplained literals in setters and readers. The values should be expressed by name so setters and readers stay consistent.

Right now the enable flow page stores 8 in "DeviceMode" when it routes through the out-of-service method page. It stores 128 when it writes PM_EN = true directly. The comments carry all the meaning. The return-to-auto and abort pages then parse the stored value and check whether it equals 8 to decide whether to restore automatic mode. Other pages write 0x08 and 0x80, which are the same values spelled differently. That makes it easy for a future edit to drift.

I'll use a named DeviceMode enumeration with Service and Auto members, cast to int at each SetObject call. That cast keeps the stored object an int, so the readers' int.TryParse and equality checks keep working. Every reader that compares against 8 or 0x08 switches to (int)DeviceMode.Service at the same time. Service must equal 8 and Auto must equal 128. A test should pin those values and confirm that each path still triggers, or skips, the restore to automatic mode.